When saving trigger-button run-order changes, a failure to build the button's table should make the method return false and stop there. Today the error is only noted. The code then keeps going with a missing table: it tries to append or clear the trigger-condition column and registers the result with the run order anyway. This can crash the dialog or store a broken run-order table. On error, nothing should be written back for that button, and the caller should still get false.

In the add and update paths, the method checks whether `dt` is null and sets `breturn = false`. After that check it calls `ADDLastOCX(dt, ...)` and `iRunOrder.SetRunOrderTable(dt)` whatever the outcome. The delete path is worse: it calls `DeleteOCX(dt, ...)` straight after `DataTableTriggerButton` returns, before the null check. So a null table goes into `DeleteOCX` first and is only tested afterwards. A nearby comment says the table is "still written back" on error, which matches what the code does now but is not the behaviour we want.

The fix is to put the table work in the `else` branch of each existing null check. In the delete path, I also move the `DeleteOCX` call below the check. I keep the flag-and-continue style rather than returning early. That way the loop keeps going through the other rows, and the function still returns one overall result. An early return would skip the remaining buttons and change how much gets saved. The stale "still written back" comment should be reworded, since it no longer holds.

`ADDLastOCX` and `DeleteOCX` might themselves return null. Their return values are passed straight to `SetRunOrderTable` without a check, so I still need to look at those helpers. A test should make `DataTableTriggerButton` return null for one row in each of the add, update and delete paths. It should then check that the method returns false, that neither table helper runs, that `SetRunOrderTable` is not called for that row, and that valid rows are still processed.